The Facturak client cannot ask the service which invoices it already holds stamped for an issuer by series. It cannot get the last stamped CFDI of a series, and it cannot look one up by series and folio. Without these, the import cannot tell which folios were stamped remotely. It also cannot fetch their XML to bring local records back in line with the service.

This generated SOAP client class in the FacturakService namespace exposes the service's web methods as synchronous wrappers. Each wrapper carries a SoapDocumentMethodAttribute pointing at tempuri.org, calls Me.Invoke with its arguments, and casts the first result to a DataTable, as the method just above GetCFDIsXFechasAsync does. The service now offers GetLastCFD(EmisorRFC, Serie) and GetCFDXSerieFolio(EmisorRFC, Serie, Folio), but the client has no entry points for them. The proxy class CLS_FacturakServiceProxy and the blob download of the stamped XML by UUID need them.

I follow the existing wrapper shape: the same literal/wrapped attribute, a SOAP action named after the method, and the parameter names and order exactly as the service declares them, with Folio as an Integer. Wrapped literal SOAP matches elements by name, so a mismatch would quietly send empty values. I add only the synchronous forms, because the proxy calls them inside a Using block. Async/Completed pairs like the GetCFDIsXFechas ones can wait until a caller needs them. Regenerating the whole reference probably would also work, but it risks churning unrelated members. An empty series or a folio with no match should come back as an empty table rather than Nothing, and that still needs checking against the service. A test against the live or a stubbed service should pin the round trip: the last CFD returns Folio, UUID and FechaTimbrado, and the serie/folio lookup returns the matching row.